The method that fetches sharp-turn details is misspelled as GetSharTurnsDetails, both on the Synevel operations class and on the service agent, and the XML doc comments repeat the typo. This makes the API harder to find and read next to its sibling methods. It should be spelled GetSharpTurnsDetails everywhere, with behaviour unchanged.

Right now the view model awaits SynevelOperations.GetSharTurnsDetails with the IMEI, the identity token, the SharpTurn type string and the ignition on and off times cast to int. That operation wraps a call to SynevelServiceAgent.GetSharTurnsDetails in Task.Run. Nothing is wrong with how it works. The only problem is the missing "p", which also shows up in the doc comments of GetRapidAccelerationDetails and GetRapidDecelerationDetails where they refer back to it. I'm doing a plain rename across all three layers and not adding a correctly spelled alias. An alias would leave two names for one method, and these are internal call sites I can update directly.

Every reference has to move together or the build breaks: the operations method, the agent method, the call inside Task.Run, this view model's call, and the two cross-reference comments. Other callers probably exist somewhere else in the project and still need a search. Default parameter values, the query-building rules in the comments, and the arguments passed all stay as they are. A test only needs to confirm that everything compiles and that sharp turns for a trip window still come back the same.